Two problems in the config and credential handling. First, the filter that strips hook directives such as up, down and plugin from a server's config before it is written out only looks at the first whitespace-separated word. A line like "up" "evil.bat" slips through, even though the tunnel tool reads it as an up directive. The filter should read the first word the way the tunnel tool does. Second, the panel and server passwords are stored in the settings file as plain text. They should be stored encrypted for the current Windows user and still load back into the login form.

Today the loop over config lines trims each line and splits it on space and tab into at most two tokens. It takes the first token, drops a leading "--", and skips the line if the result is in the hooks array. That matches `up evil.bat` and `--plugin hook.dll`. It does not match `"up" "evil.bat"`, because the token is `"up"` with its quotes. The tunnel tool treats a quote as grouping and a backslash as an escape, so the filter and the tool disagree about what the directive is.

I'll rebuild the first word character by character instead of splitting. If the trimmed line starts with a double or single quote, reading starts after it and stops at the matching quote. Otherwise it stops at the first whitespace. Outside single quotes, a backslash takes the next character literally, which handles things like `u\p`. An unterminated quote runs to the end of the line, and a blank line still gives an empty name and is kept. The "--" strip and the hooks lookup then apply to this name. I prefer this to adding special cases to the split, because it follows the tool's own rules. The test config should gain a quoted `"up" "evil.bat"` line and expect it to be filtered out.

For the passwords, I'll add a Protect and Unprotect pair based on DPAPI with CurrentUser scope, base64-encoded so it fits a settings string. Off Windows, Protect returns an empty string rather than falling back to plain text. Unprotect returns "" for anything it can't decode. That includes values saved before this change, so users with an older settings file will see an empty password box and type it again once, instead of hitting an exception at startup.

The callers also need updating. ValidateLogin should store Protect(p) in panel_pass and serv_pass, and the login window should read panel_pass through Unprotect. The auth file written for the tunnel tool stays plain, since the tool reads it directly. A test should check that panel_pass no longer equals the entered password after a successful login. Other code that reads serv_pass probably also needs a look.